DampVector2 reports 0 for an axis that has no damping. That happens when the axis starts with no speed, and also when it has already finished while the other axis is still moving. Each such axis should hold its start or end position, so two-axis scrolling stops snapping to zero.

Today Update begins XValue and YValue at 0. When m_DampingX or m_DampingY is null, that 0 is what gets reported. An axis is null from the start when its speed is under the epsilon, and it is set to null once it reports finished. So in a diagonal damp where X finishes first, every later Update reports X as 0 instead of its end. An axis that never moved also reports 0 instead of where it started. The fix is to store the last reported Vector2, seeded with aStartPosition in the constructor, and use its component as the default for a null axis. That covers both cases with one field. The other option would be to keep the finished DampFloat alive and query it again, but I'd rather not rely on how it behaves after it finishes.

The test needs two cases. In the first, X at speed 10 reaches 5 at t = 1 while Y at speed 1 runs until t = 10. Updating at 1.5 and then 2 must not finish, and X must still be 5. In the second, Y has speed 0 and starts at 7, and it must stay 7 at t = 0.5 while X is still moving.